When a model's Notes or SysRef is empty, ToStringUrlParameters builds a malformed query string. The placeholder for the empty value carries no "&" separator, so the next parameter gets glued onto it. For example, "Notes=" runs straight into "BillDetailsFK=…" or "Applicant=…", and "SysRef=" runs into "ApplicationReviewedBy=…". Whoever parses or logs these strings then sees wrong keys and values. Every parameter that the method emits should end in its own separator, whether its value is empty or not, so the output splits cleanly into key/value pairs. This matches how the other fields already behave.

The method concatenates one conditional piece per property, and almost every piece ends with "&". Nullable values like GrantDate, CreatedBy and UpdatedOn emit "Name=&" when empty and "Name=value&" otherwise. The two string properties break this rule. When Notes is null or empty, the piece is the literal "Notes=" with no separator. The SysRef branch does the same with $"{nameof(this.SysRef)}=". Whatever follows is appended directly, so the result reads like "Notes=BillDetailsFK=5&", or "SysRef=ApplicationReviewedBy=3&" when ApplicationReviewedBy has a value. A consumer splitting on "&" then gets a single pair whose key is Notes and whose value is the neighbour's entire key=value text.

The fix is local to the empty branches: each should end with "&", as its non-empty branch already does. I considered restructuring the pieces so that "&" is appended once, outside the ternary. Some sibling models are being reshaped that way, as "Name=" + (empty ? "" : value) + "&". Here, though, each piece is an interpolated string whose branches already agree in shape. Adding the missing "&" to the empty branch is the smallest change that keeps this file consistent with its own pattern. I am leaving the literal "Notes=" as it is rather than switching it to nameof. That is cosmetic and does not change the output.

Edge cases: whitespace-only strings are not caught by IsNullOrEmpty, so they go through the value branch, which already ends in "&". That path is untouched. The final parameter in the chain may still leave a trailing "&". That was already true for every other field and parsers tolerate it. The conditional FK pieces that emit "" when the value is absent are unaffected; emitting nothing needs no separator. The same missing-separator mistake shows up across the generated models. One model has "SysRef!" in place of "SysRef=", and I am only adding the "&" there. Several others append "&" only on the non-empty path. Those files have to be brought in line too, and anything I don't touch needs a look for the same pattern.

A test should build an instance with Notes and SysRef null and check that "Notes=&" and "SysRef=&" appear. It should also check that the following key is present as its own parameter, for example that BillDetailsFK=… follows "Notes=&" when BillDetailsFK has a value. A second case with both strings populated should show the output is unchanged. Splitting on "&" and checking that each pair has exactly one "=" would catch this regression generally, except where a value itself contains "=" or "&".